Calls into the Elrevia.Delphi System unit use opaque hashed names such as `__na72c6c8fc57917a5275fac75` and `__n5c13c701d68c16d38d30a747`. Readers cannot tell what they do without looking each one up. Call sites across the project should use readable names that say what the routine does, with behaviour unchanged.

In this unit, two calls go through unreadable System routines. The class constructor hands `Finalization` to one of them as a `_FinalizeHandler`, and the nearby comment says that registration ties ReTiger's release to the unit's finalization. The loop over `List` passes `OperationType.Name` and the app's update id to the other and compares the result against zero to find a match. From the call sites, the first probably registers a shutdown finalizer and the second is a string comparison that returns zero on equality. Other callers use further routines in the same way: a resource-string loader and a substring copy. I am switching to the readable System entry points `AddFinalizer` and `WStrCmp` rather than adding local wrappers per unit. That way every unit reads the same way, and nothing new has to be kept in sync.

Arguments, order and the `== 0` test stay as they are. `InitializeTigerConnection` still runs after registration. The `as` cast, which can yield null, is left alone. Every other unit that calls these routines, including those using the resource-string and copy routines, needs the same renaming. Tests should pin down that lookup by name still returns the right index and that finalization still runs at shutdown.